This file uses two confusing type aliases: `Grid` stands for DevExpress's `GridControl`, and `AppSettings` stands for `Storage.ApplicationSettings`. A reader has to look up the aliases to know what a field or local really is. Declarations should use the real type names so the code reads plainly.

Right now the file declares `using Grid = DevExpress.XtraGrid.GridControl;` and `using AppSettings = Storage.ApplicationSettings;`. The field `_gestioneFile`, the `gestioneFile` parameter of `Configure`, and the local `grid` in the `_rowColoreSeleziona` setter are typed through those aliases. `Storage` is already imported, so `ApplicationSettings` resolves without an alias, and the `AppSettings` alias can simply go. For the grid I keep an alias rather than adding `using DevExpress.XtraGrid;`, but I name it `GridControl` so the alias matches the real type. The full namespace import would bring in the rest of `DevExpress.XtraGrid`, and those names could clash with what `System.Windows.Forms` and the other DevExpress namespaces already bring in.

The change is purely about names and should compile to the same types. I still need to search the file for any other use of `Grid` or `AppSettings` beyond the spots I know about, since any I miss will stop the build. I also need to check that `ApplicationSettings` resolves to `Storage.ApplicationSettings` in this namespace and not to some other type of the same name. A clean build is enough to confirm it.